Subscriber code can only read the original operation parameter ("cap-source-parameter" header) through the raw transport message, which subscription handlers don't get. They should be able to read it from the subscribe context they already have. A context without headers should count as missing.

Right now GetSourceParameter is an extension on TransportMessage. It reads the "cap-source-parameter" header. A blank value counts as missing. Otherwise it deserializes the value with CAP's configured JsonSerializerOptions, fetched through App.GetService. A subscriber method normally has no TransportMessage in hand. What it can inject is ISubscribeContext, whose Headers are populated from the delivered message by the subscribe filter. So I am moving the extension onto ISubscribeContext. It reads context.Headers instead of message.Headers, and it keeps the blank-value rule and CAP's serializer options.

The new edge case is that Headers can be null. That happens when code calls the method outside message handling, where the filter never ran for this async flow. In that case I treat it like a missing header instead of throwing. Any callers of the TransportMessage overload probably need to move over, and I still need to check for them. A test should publish with the header set and check that a subscriber sees the typed value. That value should be deserialized with the non-default snake_case naming policy. The test should also check that a missing or blank header takes the missing-value path.